When scene objects are built, any component-typed field is filled with a component of that type already on the object, if one exists, and only otherwise gets a child of its own. For image and text fields this is wrong: an icon field such as a shop button's notice icon or a challenge item's locked icon ends up pointing at the button's own background image. Toggling the icon then hides or changes the whole button. Today each affected class needs a hand-written hook to work around this. Image and text fields should get their own child objects for every class, without per-class hooks.

Right now the field-filling code in Scenes takes any concrete Component field type and first calls c.GetComponent(t) on the object. Only Transform types skip that lookup. If nothing turns up, it creates a child named after the field and adds the component there. That reuse is right for a button, body or group on the object, because those serve their own fields. For Image fields it is wrong: UIButton and the like already carry an Image, so noticeIcon, OnGift, OffGift, bar, black, lockIcon, lockedIcon, clearedIcon and activeIcon would all resolve to the button's own graphic.

The workaround so far has been hooks. Hook<ShopButton>, Hook<FreeGiftButton>, Hook<ChallengeButton> and Hook<ChallengeItem> each overwrite those fields with Child(x, name).AddComponent<Image>(). That fixes only the classes someone noticed. Any other class with an icon or text field still silently shares the host's graphic. The same thing can happen with Text, since both derive from Graphic.

So I'll widen the skip condition in the generic path: a type that is a Transform or a Graphic gets null for `same` and always goes through Add(Child(c, f.Name), t). I'll add a short comment explaining the split. The child is named after the field, as the old hooks did, so the four hooks become redundant and I'll delete them. I'm keeping the Hook<UIButton> that adds an Image when one is missing, because that Image belongs on the button itself and isn't a field fill.

One thing still needs a look. Is any class meant to point a Graphic-typed field at its own Image, say a button's "image" field used for recoloring the button? After this change such a field gets a separate child. I'll check for fields like that and, if any exist, give them an explicit hook. A test should build a ShopButton and a ChallengeItem and check each icon field. The field should be an Image on a child named after the field, distinct from the root's Image. A non-Graphic component field, such as a CanvasGroup present on the root, should still reuse the root's component.